The audio optimizer and audio regulator get/set methods in the DTPC interop wrapper each give their COM-side struct a different local name: COMcolPatch, COMPatch and COMColPatch. The inconsistent casing and the unclear "col" fragment make these four methods harder to read and compare. I want one consistent, conventionally cased local name for the COM struct across all four methods, matching the camelCase style of the other locals there. Nothing else should change: the values read from and written to the device must stay exactly as they are now.

Four methods translate between the managed patch classes and the DTPC_TypeLib structs. GetAudioOptimizerPatch and SetAudioOptimizerPatch handle frequencies, per-channel gains and gain band counts. GetAudioRegulatorPatch and SetAudioRegulatorPatch handle frequencies, a two-row threshold table, TPAmount, Overdrive and isolate flags. Each method declares one local for the COM struct, and three different spellings are in use: COMcolPatch, COMPatch and COMColPatch. The "col" part means nothing clear in an audio context. The two casings, lower-case "col" in one getter and "Col" in the regulator pair, look like typos, and they make it harder to line up a getter with its matching setter when checking index arithmetic.

The other locals in these methods, patch, cg, i, f, c and iso, are all camelCase. A single name, comPatch, fits that style and says what the variable is: the COM-side patch, as distinct from the managed patch it is paired with. Each local is scoped to its own method, so reusing the same name in all four causes no clash. The managed variable is already called patch everywhere, and the prefix keeps the two distinct. I considered more specific names such as comOptimizerPatch and comRegulatorPatch, but each method only deals with one kind of struct, so the extra words add noise without removing any ambiguity.

This is purely a rename, so the work is mechanical but has to be complete. Every reference must switch over, including the out argument to asl.GetAudioOptimizerPatch and asl.GetAudioRegulatorPatch and the ref argument to the two setter calls. The arithmetic must come through unchanged. Gains are indexed as f + c * 40 on read and f + (int)cg.Channel * 40 on write. Thresholds are indexed as f + 40 * i on read and f + i * 40 on write. The fixed array sizes stay at 40 and 320 for the optimizer and 40, 80 and 40 for the regulator. The loop over the 8 audioOptimizerGainBands entries and the 2 audioRegulatorThreshBands entries stays as it is. I will not reorder or touch the comments while renaming. They describe the current layout, such as channel 2, band 5 landing at index 85, and the 40-slot isolate array, and they stay accurate because the behaviour does not move.

Nothing outside these methods should need to change. The names are locals and never appear in any signature. The compiler will catch any reference I miss, because the old identifiers will no longer resolve. A case-sensitive search for the three old spellings across the file is still a cheap double check.

Tests do not need new behaviour, but they should confirm that nothing moved during the rename. A round trip through SetAudioOptimizerPatch and GetAudioOptimizerPatch against a fake asl should check several things:
- Frequencies are preserved.
- Each channel's gains land in the 40-wide block chosen by its AudioChannel value on write.
- On read, gains come back by loop index.
- All 8 gain band counts equal the frequency band count.

For the regulator, a test should check that both threshold rows round-trip at offsets 0 and 40. It should also check that TPAmount and Overdrive are preserved and that any nonzero isolate value reads back as true. If such tests already exist, running them before and after the rename is enough. If they don't, I would add them around these index mappings, since that is where a slip would be most likely to go unnoticed.